The document check status is referred to under many different names for the same outcome. A clean result is variously Ok, Valid, Success, NoErrors or CheckOk. A problem result is Errors, Error, NoValid, CriticalErrors or CheckError. "Not checked" is NoCheck, NotCheck or Nocheck, and a warning is Warning or Warnings. This makes the stored XSD, calculation and verification statuses hard to interpret consistently. We want each outcome (not checked, passed, warnings, errors, leave unchanged) to be expressed one way everywhere DocCheckStatus is set.

In this controller the XSD validation path sets SetXsdValidateStatus to Ok when MaxErrorLevel is below Warning. It sets Warnings when the level equals Warning and Errors when it is at or above Error. The calculation path sets SetCalculateStatus to Ok on success and to Errors when err_msg is non-empty. Otherwise it sets Undefined. Elsewhere the same meanings are written with Valid, Success, NoErrors, CheckOk and their error and not-checked counterparts. Nothing but memory ties these synonyms together, so a reader of a stored status cannot tell whether two names mean the same thing.

I am settling on one small vocabulary: No for not checked, YesOk, YesWarning and YesError for the three checked outcomes, and DontChange for "leave as is". Here, Ok becomes YesOk, Warnings becomes YesWarning and Errors becomes YesError. Undefined becomes DontChange, because the branch without an error message means the calculation gave no verdict. The same mapping goes into the other call sites, including the verification switches and the default _calcStatus field. Fatal, cancelled and plain error results converge on YesError or No as each site already intends. The enum definition and any persistence or UI mapping of its numeric values probably change too and still need a look. The other files that are not yet touched also need a look for leftover old names, which the compiler will flag.

A test should pin down the status each path writes. It should check that XSD results below Warning, exactly Warning, and at Error or above map to YesOk, YesWarning and YesError. It should also check that a failed calculation with a message gives YesError and one without gives DontChange.